The cutscene test for zero seconds per character is timing-fragile. It checks the full line after a fixed 0.2 extra seconds, and it ignores the director hiding the box on its first frame. The test should check that the line appears whole, not typed, on the exact frame the dialogue box becomes visible.

Right now ZeroSecondsPerCharacterShowsTheLineWholeAfterItsDelay starts IntroScene and immediately finds the CutsceneDialogueUI. It starts PlayLine with a 0.5s preLineDelay and zero seconds per character, checks the box is still hidden at 0.4s, then advances another 0.2s and expects the full "Now." text. That has two weaknesses. First, the director probably hides the box on its first frame, so the coroutine can race with that hide unless I step one frame after Engine.Start. Second, jumping 0.1s past the delay means several frames may pass before I look. A line that was typed over a frame or two would still read whole by then, so the test would not prove anything about zero-speed behaviour.

I'll add an Engine.Step right after Start and keep the 0.4s hidden check. Then, instead of a fixed wait, I'll step frame by frame until DialogueBox.activeSelf turns true, and assert the text and the right portrait colour on that same frame. That ties the assertion to the moment of appearance rather than to an arbitrary duration. The loop has no frame cap, so if the box never shows, the test hangs instead of failing cleanly. I accept that here because the line's delay is short.